The start test still assumes that a key at the title starts a new game on day one. Starting a story now goes through the current slot menu and then the new game menu. The test should follow that path a player takes, so it still checks that a fresh game begins on day 1, in play time, with 4 villagers.

Right now the start test presses Space at the title, waits 200 frames and expects the game to be in PLAY_TIME on day 1. With the title now leading into the slot menu, the key alone only opens CurrentSlotMenu. With no saved game, its play button leads to NewGameMenu, and that menu's play button starts the story. So the old sequence stops at a menu. I'll keep the test's assertions and route its inputs through the menus instead. That means clicking CurrentSlotMenu/BtnPlay and then NewGameMenu/BtnPlay, with frames between each step so each menu can appear.

I'll rename the test to say "menus" instead of "a key", and add a comment naming the path it takes. GameSession gains a NewGame helper with the same sequence, and other tests (turns, villagers, menus) use this path too. I keep the steps spelled out here, because this test is the one that documents the boot flow. The test still has to pin down day 1, PLAY_TIME, the pip count and the title shown at boot.